Carrying a corporate tax return forward into the next one (half-year interim, next-year final, or forecast return based on the prior period) needs a dependable way to move the fiscal-year, filing-date and similar Heisei year/month/day fields forward by a number of months. A period ending on the last day of a month must still end on the last day of the target month, and blank dates must stay blank. A newly created return should also start out with the financial-statement tables as well as the form menu.

Right now the helper only loads the embedded DataDefinition.txt and gives the definition loader just the MainMenu table from MenuData.xml. It has no shared date-shifting routine. That routine is what the carry-forward conversions need: the forecast conversion moves the fiscal year by 12 months, the normal carry-forward also moves NKYOTU_T_1_1_4..6, and the forecast-to-final path moves back by -12. Writing the date arithmetic into each converter would duplicate the month-end logic, so I'll put one routine here.

The routine reads the year, month and day fields as integers. If Utility.IsDate rejects the combination, for example an empty field, it returns and leaves the fields untouched. Otherwise it converts the date with Utility.WarekiToDateTime using era 4 and calls AddMonths. DateTime.AddMonths already clamps overflow, so 31 August plus six months becomes 28 or 29 February. It does not stretch a month-end the other way, though: 30 September plus six months would give 30 March, not 31 March. So when Utility.IsYMLastDay_Wareki says the source date was a month-end, I snap the result to DaysInMonth of the target month. The year is written back as date.Year - 1988, which assumes the result stays in Heisei. A shift past the end of that era would produce the wrong number, and that is worth noting. I'll add a thin six-month wrapper for the interim case.

For new data, I'll pass the whole menu DataSet into LoadDefinition instead of just MainMenu, after XBRLManager.SetXBRLTables(menu) has added the financial-statement tables. That means I still need to check the DataManager.LoadDefinition signature and its callers. Tests should pin down these cases: a month-end source date crossing into a shorter month and into a longer month, a negative shift across a year boundary, and blank fields staying blank. They should also check that the XBRLBS, XBRLPL, XBRLSC and XBRLSE tables exist after loading.